Many of the space-combat tests in the effect test class start with the same scripted run: undock, wait, target the nearest hostile, face it and hold thrust. That sequence is copied by hand into about nine tests, so a fix to how the ship closes on its target would mean editing every copy, and a single-copy slip could cause quiet drift between tests. The tests should share one definition of this opening, named for what it does, while each test keeps exactly the same input script and assertions as it has today.

Today each affected test writes the full key script inline: "key C", a two-frame step, a 30-tick wait, "key Tab" to pick a target, two frames, "key Home" to face it, three more ticks, then "hold W". The scripts differ in what follows, and three of them also in what comes before. The displacer test, the remote mine test, the shared burn test and the two prototype tests then release W after three ticks. The Ion Cannon and flak tests hold Space. The fission test holds LeftShift. The magnet test goes straight into its repeated "key Home" loop.

The problem is duplication, not behaviour. The string is long and dense, and nine copies mean nine places to keep in sync. If the approach timing ever needs tuning for a seed, I would have to find every copy, and a missed one would make one test approach differently from the rest without anything saying so.

I will add a private const string inside the class, called Closing, with a doc comment saying that it gets the ship out of the dock and onto the nearest hostile. I am making it a const and not a helper method like Buy or Bought because it takes no parameters and is plain script text. Concatenating a const with "+" fits how the tests already build their scripts from string pieces, for example with Times and Buy.

I am ending the shared prefix at "hold W" and not at "release W", because not every test releases. Some keep thrusting while they fire or boost, and the magnet test keeps W held through its loop. So the common part is exactly the text up to and including "hold W\n". Each test adds its own tail, starting with "wait 3\nrelease W…" or "hold Space\n" and so on.

Three tests do not start with the prefix. The prototype test first runs F3 and F4 with screens, and the fission test first takes a "screen". In both I place Closing after that leading text, so the order stays the same. The specialist test builds its script across several concatenated lines, and the prefix goes in its last segment.

Edge cases: the concatenation must give the identical script character for character. That means keeping the trailing newline in the const and not adding an extra "\n" at the join. Otherwise frame counts shift and screen indices like s[0] and s[1] could point at different captures. The seeds and assertions stay as they are, so the tests are their own check: each must still pass exactly as before, and any change would show up as a moved distance label or damage number. No other file needs changing.